In the battery-counting manager, the two integer fields that hold the random cell count for a test and the previous count are named m_a and m_b. The names say nothing about their purpose, which makes the no-repeat selection loop and the reset code hard to follow. Rename them to describe what they hold. Behaviour must not change.

Right now m_a takes a fresh value from UnityEngine.Random.Range(1, 21) inside a do-while loop. The loop repeats while m_b equals m_a. After that, m_b is set to m_a and the value goes into m_listcellcount. The existing comment explains that this keeps two tests in a row from asking for the same count. In the reset block, both fields go back to 0 next to m_cellW and m_click. So m_a is the current cell count and m_b is the previous one, and the names should be m_cellCount and m_lastCellCount. I prefer a straight rename to restructuring the loop, for example by keeping the previous count only as a local or by reading the last entry of m_listcellcount. The fields are reset between rounds, so the "last" value lives beyond one fill loop, and a rename keeps that lifetime exactly as it is.

I have to update the declaration, the selection loop and the reset. I should also search the file for any other use of m_a or m_b so the build does not break, and check that no other class or serialized reference depends on those names. Both are private fields, so probably nothing does. A test should confirm that consecutive entries in m_listcellcount never repeat and that every entry stays between 1 and 20.